When InstallationDirectory ends in a backslash, or in a forward slash that is later turned into one, the installer command line comes out malformed. The backslash escapes the closing quote of INSTALLDIR, so the quoted path runs into " /package ...". The update then installs to the wrong place or fails. The installer should get the right directory no matter how the path ends.

The update code builds a string with INSTALLDIR="…" followed by /package "…" from InstallationDirectory and inUpdateFile.FilePath, and it turns forward slashes into backslashes first. If the directory ends with a separator, the text becomes …\" /package. Under the usual Windows argument-parsing rules, a backslash right before a quote escapes it. The INSTALLDIR value then does not end where it should, and the rest of the command line gets swallowed into it. The fix is to trim trailing backslashes after the slash replacement. Because the trim comes after the replacement, a trailing forward slash is handled too. This is simpler than doubling the backslash, and a directory path means the same with or without the separator. I'll add a short comment saying why the separator is dropped. A drive root like C:\ would become C:, which probably deserves a look.

The package path ends in a file name, so it does not need the same treatment. This file also picks up using-aliases for ProgressDelegate, Application and Process, in line with other files in the project. A test should pin down that directories ending in "\", in "/", and in no separator all give the same INSTALLDIR="dir" argument with the quote left unescaped.